The cold-storage domain code (the partial class `Kd`) keeps its own private "is this value empty?" helper. The rest of the project presumably has its own notion of emptiness for null, DBNull and blank strings. Having two definitions lets them drift, so a field can count as empty in one place and filled in another. Examples are defaulting dates, deciding whether a lot has been accrued, and checking whether a ledger row came from a tariff accrual. The sector logic should use one shared definition of an empty value, and current behaviour should not change.

Right now `Kd` declares `static bool Bos(object? v)` next to `YoneticiMi` and `Sayi`. It treats null, DBNull, and a string that is empty after trimming as empty. Nothing else counts as empty, so zero is not empty. Every partial file of `Kd` calls it unqualified. The callers include defaulting `tarih`, `giris_tarihi` and `duzenleme_tarihi` to today and `tarih_saat` to now, and falling back to the product's `kasa_dara_kg`. They also include picking the sector default for `kdv_orani`, deciding the first accrual through `son_tahakkuk_bitis`, and guarding the cari rows tied to `tahakkuk_id` or `ambalaj_hareket_id`. `Degisti` relies on it as well, to compare old and new values.

The problem is duplication. The shared conversion helper `Cevir` is where this kind of test probably belongs. Keeping a private copy in `Kd` means the rules can quietly diverge. I plan to delete the private `Bos` and call `Cevir.Bos` everywhere. I could keep a one-line `Bos` forwarder to save typing, but that still leaves a `Kd`-local name that suggests `Kd` has special semantics. Qualified calls make the dependency explicit. Removing the method also means the compiler flags every call I miss across the partial files, which matters because the call sites are spread through the accrual, lot, entry-slip, crate and ledger code.

The main risk is semantic. I need to check that `Cevir.Bos` treats null, DBNull and whitespace-only strings exactly as the old helper did, and that it does not, for example, call 0 or 0m empty. If it did, `Degisti` would start treating a change from 0 to null as no change. `kasa_sezon` would also charge differently on a lot whose `son_tahakkuk_bitis` held some odd value. If the semantics differ, I have to reconcile that before switching, not after.

Tests should pin the empty cases: null, DBNull, "", and "   " count as empty, while "0" and 0m do not. On the domain side, a lot with no `son_tahakkuk_bitis` still charges `giris_kasa` under `kasa_sezon`, and a blank `kdv_orani` still falls back to the sector setting, which defaults to 20. A blank `tarih` defaults to today. `Degisti` reports a change between null and a value, but none between null and a blank string.